The test classes each carry their own copy of the panel-visibility check, and several also copy the remote-key press helper or the win-stage-1-from-the-map sequence. I want one shared version of each, so the tests stay short and a fix to a helper only has to be made once.

Right now BuildsTests defines Shown and Press as internal static members. LevelMapTests, ShopTests, AdsAndIosTests, WholeGameTests, LevelLoopTests and InLevelTests each define the same Shown, and LevelMapTests copies Press as well. Press presses a key, runs a frame, releases the key and runs another frame. Since the copies are identical, I'm moving Shown and Press into the Play helper as public statics and having each test class import them with using static Play. BuildsTests doesn't have that import yet. The internal static modifier on BuildsTests' copies suggests other classes probably call BuildsTests.Shown or BuildsTests.Press directly, and I need to find those callers and point them at Play.

I'm making PlayWell public so tests can use the existing good-run logic instead of writing out stage 1's swipe sequence again, and the stage-1 wins in LevelMapTests and InLevelTests then call WinFromMap(1, () => PlayWell(1)). The remote test in LevelMapTests moves to RolesPathTests, which still needs checking. After the move, the test names and their assertions should stay the same. The real check is that everything compiles without any duplicate or ambiguous Shown or Press, and that the suite passes unchanged.